The label printing code has three problems. First, every page is stamped with the "副本" (copy) mark, even when CopyFlag is false, so originals come out marked as copies. Second, the overload that prints to a PDF file chooses its paper size before it switches to the "Microsoft Print to PDF" printer, so the size may be matched against the wrong printer's paper list. Third, fonts, brushes, pens, images and print documents are created on every page or print and never released. The wanted outcome is that the copy mark honours CopyFlag, the paper size comes from the PDF printer, and repeated printing no longer leaks GDI resources.

The page handler draws a reset image and then writes "副本" at (10,10) on every call. The comment above that call states outright that CopyFlag is ignored. The fix is to draw the mark only when CopyFlag is true. I'll update the comment to match so it no longer contradicts the code.

The file-printing overload sets PrintFileName and PrintToFile, then loops over pd.PrinterSettings.PaperSizes looking for a match, and only afterwards sets PrinterName to "Microsoft Print to PDF". At the time of the loop, PaperSizes belongs to whatever printer is the default, so the PaperSize object we keep may not belong to the PDF printer. That can leave the wrong size on the PDF printer or fail to match at all. I'll set the printer name first, keeping the note that the printer must be installed, so the loop searches that printer's own sizes. The sibling document class uses the same pattern and needs the same reordering.

On cleanup: the page handler builds a Font, resetImg, drawPen and drawBrush and never disposes them. The adaptive-string helpers create a SolidBrush and Pen when drawing a border. The preview and dialog print paths leave ppd and pd alive after printing. I'll dispose each of these once its last use is done. I'm choosing explicit Dispose calls over restructuring into using blocks so the method bodies barely change. The downside is that an exception thrown mid-draw skips the cleanup, which I accept for now. In the helpers the disposal goes inside the border branch, because that is the only place the objects exist. Brushes.Black is a shared system brush and must not be disposed. In the other document class, nfont is reassigned several times, so each old instance has to be disposed before the next new one.

Tests should check that a page rendered with CopyFlag false has no copy mark and one with CopyFlag true does. They should also confirm that the file overload ends up with a PaperSize taken from the PDF printer's collection. A loop of repeated prints or previews should show a flat GDI object count.